The bounding-cuboid unit test stores the result of GetBoundingCuboid in a variable called "door". The name has nothing to do with what it holds, so the test reads confusingly. The variable should be named for what it is, and the test's behaviour must not change.

The test builds pose_1 with 100 joints, where X is -i, Y is 2i and Z is i² + 2i + 5. It calls GetBoundingCuboid and checks the TopLeft and BottomRight corners: X from -99 to 0, Y from 0 to 198, Z from 5 to 99·99 + 2·99 + 5. The result sits in a local named "door", which is unclear for a Cuboid and makes a reader wonder if a door concept exists somewhere. I'm renaming it to "cuboid" to match its type. I'm not choosing a more specific name like "bounds", because the method and type already say enough. This is part of a wider cleanup of unclear local names, such as index2, mW and iPrticipantID, in other files.

Only the declaration and its six uses in the assertions change. The expected values and the order of the assertions stay exactly the same, so no new test is needed. The existing assertions still pin down the bounding-box corners, and the test should pass as before.